The test harness always starts the game on a brand-new temporary data folder, so no test can check what one run leaves for the next, such as whether quitting saves the photo slot so a later run writes the next photo file. Tests need to start a second run on the data folder an earlier run left.

Today the TestGame constructor builds a fresh folder under the temp path, named "game-test-" plus a GUID, assigns it to Data, and passes it to Example.Host.Start. Nothing lets a test reuse that folder. With the host now handling "quit" through EngineHost.Quit, a test like the photo-slot one needs a second TestGame over the same Data, which holds persistentDataPath and PlayerPrefs.txt. I'll add a constructor that takes the folder and have the parameterless one chain into it with the same GUID path, so existing tests are unaffected. The log hook setup, the clearing of sLines and the reset of LoadingScene.IsLoading stay in the shared body, so the second run starts clean apart from the data on disk.

Making the folder a settable field or a static would let state leak between tests, while an explicit constructor argument keeps reuse deliberate. The test should pin down that after quit the SavedPhoto pref reads "1", and that the second run writes SavedPhoto1.png into the same folder.